The expression-tree lowering reads as if it builds trees out of the wrong types. It calls the factory type "StringBuilderType", the parameter-node type "ReferenceBaseType", the boolean type "CharType", the member-info type "FuncType" and the string type "CommonNumericType". The same kind of mismatch exists in other parts of the compiler. Nobody can check this code against the expression factory API without decoding each alias. I want the well-known type accessors used throughout the compiler named after the types they actually hold, so the lambda-to-tree conversion reads correctly, with no change to what it emits.

Today the lambda-to-expression-tree conversion takes every well-known type from the host project through accessors whose names don't match their use. CreateExpressionCall sets the call's TargetType and its placeholder Instance to StringBuilderType. It also checks HasStaticMethod on that type before binding "Condition", "Parameter", "Equal" and the rest, so that accessor must really hold the expression factory class. Parameter locals are declared as ReferenceBaseType and the lambda's parameter array is ReferenceBaseType[], so that is the parameter-expression type. Conditions and the lift-to-null false constants use CharType, so that is the boolean type. The member array uses FuncType[], so that is member info. The name constant passed to Parameter is typed CommonNumericType, so that is string.

The cause is only the naming. The code seems to work, yet every line has to be mentally retranslated, and a reviewer who trusts the names would think the comparison overloads get a char constant, or that the name is passed as a number. The same confusion runs through the rest of the compiler. The overload resolver's fields and the unary-operator binding use names like UnknownType for the object root, BooleanType where a System.Type result is wanted, and NullableBaseType for the disposable interface in the using-statement check. A project-wide rename is the fix. A local comment or a file-local alias would only cover this one file.

I will rename the accessors in the FXxxTypeDef style: FExpressionTypeDef, FParameterExpressionTypeDef, FBooleanTypeDef, FMethodInfoTypeDef and FStringTypeDef. Each name should state the CLR type it resolves to. The rename is mechanical. Each new accessor should probably map to the same slot the old name read, so the emitted trees keep the same shape. I will check each mapping against how the value is used, not just against the old name. A few renames in other files could easily go wrong, for example an old Int64Type whose use site now points to the Int16 accessor. Those need a second look to confirm the slot really is the one intended.

A few places need care. The early guard in the lambda entry point rejects the conversion when the parameter-expression type is missing, and it must keep guarding that same slot under its new name. The "already converted" short-circuits compare a call's DeclaringType against the factory type, both at the top of ConvertExpression and in the Call case. Both must use the same renamed accessor, or an already-converted tree would get wrapped again. The conditional that folds a constant condition compares conditional.Type against the boolean accessor, so that comparison has to point at the true boolean type.

Beyond this file, every reader of the old accessors has to move at the same time. That includes the overload resolver's field list, the unary and statement binders, and the type synthesizer that builds GetHashCode with int results and an IsAssigned check typed boolean. Because the old names go away, anything missed fails to compile instead of silently reading the wrong type, which is useful here.

Tests should compile lambdas into expression trees and compare the output with what was produced before. The cases to cover are a conditional with a non-constant boolean condition, each comparison operator (whose extra lift-to-null argument is a false boolean constant), a parameter node whose name argument is a string constant, an anonymous-type or named-argument construction whose member array is typed as member info, and nested lambdas that reuse the same parameter local. A case where the parameter-expression type is unavailable should still report ExpressionTreeNotSupported.